Faces cannot be triangulated. GetTriangulation on a face always returns false and hands back null for the points, the UV points and the triangles, whatever deflection is passed in. Every caller therefore has to cope with having no mesh, so shaded display and anything else that needs a tessellation of a face does not work. The method should mesh the face to the requested deflection. It should return the 3D points already placed with the face's location, the matching UV points and zero-based triangle indices, and return true when it succeeds.

Right now the body of GetTriangulation does nothing but set its three out parameters to null and return false, and the doc comment says exactly that. The try/catch for OpenCascade.Exception is already in place, but nothing inside it can throw. The kernel can build the mesh itself, so the method just needs to ask for it and turn the result into our types.

I'll run BRepMesh.IncrementalMesh on this.face with the given deflection, non-relative, with an angular deflection of 0.5. Then I fetch the mesh with BRep.Tool.Triangulation, passing a TopLoc.Location. If that returns null, I keep the current contract: all three outputs null and a false return.

The nodes come back relative to the face's location, so I apply loc.Transformation() to each node myself, using the matrix entries 1 to 3 for rotation and entry 4 for translation. I don't rely on the caller to do it, because callers expect world coordinates. UV nodes need no transform. Kernel indices count from 1, so I read nodes and triangles from i + 1 and subtract 1 from each triangle corner. The result is a flat triangles array of length three times NbTriangles, with each entry an index into points. The doc comment saying the method always fails has to go.

Callers that currently treat false as normal should still work. They probably want to be checked now that real data arrives. In a related file, MakePolyLine also stops returning null and builds a degree-1 B-spline instead.

A test should mesh a simple planar face and check the following: the method returns true, every triangle index is in range and zero-based, and points and uvpoints have the same length. It should also check that a face with a non-identity location yields points that are actually moved to world positions.